In the Excel import validation, two checks use a local named `customerCodeField` even though neither has anything to do with customers. One holds the codes of existing goods (kala). The other holds the IDs of flight-type invoice kinds (KindParvazInvoice). This misleads anyone reading or debugging the import checks. The locals should be named after what they actually contain. The validation itself, including its messages, must behave exactly as it does now.

In the goods-code check, the code loads every `KalaModel` through `KalaRepository.GetAll()`. It projects each `Code` to a string and stores that sequence in `customerCodeField`. It then collects the spreadsheet values from the selected `cbxCodeKala` column that are not in that set. In the flight-type check, it loads `KindParvazInvoiceModel` entries and projects their `ID` to a string, again into a variable called `customerCodeField`. It then tests whether every value in the `cbxKindParvazInvoice` column is in that set. The name looks like it was copied from a customer-code check and never updated. A reader could easily think these checks compare against customer data.

My plan is to rename the locals only: `kalaCodeField` for the goods codes and `kindParvazIdField` for the flight-type IDs. The second name reflects that it holds IDs, not codes. Each variable is used only inside its own block, so nothing outside these blocks needs to change. I could also restructure the checks, for example by using a HashSet for the lookups. That would change more than the naming problem requires, so I am leaving the logic as is. This matches the similar renames elsewhere in the project, such as `kalas` becoming `vaheds` for unit models.

Behaviour must stay identical. The same queries run, the same `SelectedIndex - 1` column offset is used, and the same dialog text appears. A compile plus one import run that contains a bad goods code and a bad flight-type code should show the existing error dialogs unchanged.